Two removal methods on this model element do the same job with their own copies of the code. Both take a set of model elements, open one store transaction only when there is something to delete, delete the elements, commit, and report whether anything was removed. The port-based reference removal and RemoveGlobalVariableReference have drifted into separate copies of this logic. I want them to share one path so they stay in step. Behaviour, transaction names and return values must not change.

Right now the port-removal method gathers LocalReferenceLink links to or from the port, plus the matching FunctionBlockPortReferences, into one list. If the list has anything in it, it opens a "Remove reference link" transaction and deletes each element. RemoveGlobalVariableReference does the same with FbPortGlobalVariableReferences filtered by VariableId, inside a "Remove variable" transaction, and returns whether the count was above zero. The only real differences are the element list and the transaction name.

I'll move the shared part into a private helper that takes a List<ModelElement> and a transaction name, and returns whether the list was non-empty. Both callers just build their list and pass it in with their existing name string. The global-variable query has to become ToList<ModelElement>() so its type matches the helper's parameter. I'm keeping a plain list parameter and not taking an IEnumerable, because the count check comes before any deletion. The list has to be fully built before the transaction starts, since deleting elements changes the collections the queries read from. I'm choosing not to pass in a delegate or a predicate, because the port method combines three sources and a plain list keeps that simple.

Edge cases stay the same. An empty list opens no transaction and returns false. Deleting a link that other code has already cascaded away is no more likely than before, because the order and contents of each list are unchanged. A test should confirm that both methods still return true or false correctly, delete exactly the matching elements, and open no transaction when nothing matches.